The panels that read server responses through SimpleJSON (the lottery panel, and also the reward, sign-in and lucky-card panels) wrap almost every field read in an explicit (int), (string) or (bool) cast. These casts add noise to code that is already dense with indexers and GetChild calls, and they are applied unevenly, so the reads look inconsistent from one panel to the next. I want these field reads to be plain and consistent, relying on the JSON node's own conversions, with exactly the same values reaching counts, types, labels, image loads and dialogs as today.

In the lottery panel, each response handler parses the text, and all but the one that shows the dialog take the "data" node, then pull fields out with explicit casts. The count comes from json["count"] or json["num"], type from json["type"] and juzi from json["juzi"]. Icon URLs go to ImageLoader.LoadImage, title and desc go into Text components, and the error path passes result["message"] to DialogPanel.showDialog. Every one of these reads is written as a cast, even though the target is already typed: an int field, a string parameter, or a string property.

SimpleJSON's JSONNode probably declares implicit conversion operators to int, string and bool. If so, an explicit cast calls the same operator the compiler would pick on its own, and the casts add nothing. The cleanest fix is to drop them wherever the destination type alone settles the conversion. That covers assignments to int fields, string arguments, Text.text, and a bool if-condition in the sign panel. I'm not adding helper methods such as AsInt-style accessors. That would add a second way of reading fields on top of the one the library already offers, and it would touch more code without changing behaviour.

The same pattern appears in ShowRewardPanel, SignPanel and LuckyCardPanel, so I'll apply it there too. Keep the change consistent but don't overreach. Where a node value feeds arithmetic, as in the (int)node[i]["child"][j]["number"] - 1 slot index, I'll keep the cast, because there the target type isn't fixed by an assignment or parameter. The line in the lottery panel that builds rewardText from json["info"]["title"].ToString() plus a (string) cast on desc also needs a separate look before I change it. ToString() and the string conversion may not produce the same text.

Because the same operators run either way, the values should be unchanged. Missing or null fields should still convert to whatever default the library gives, the same as they did under the cast. A test should feed each handler a fixed response and check the results. It should confirm that count, type and juzi hold the expected integers and that the type == 1 branch still shows the express reward ad. It should also check that the title and desc labels and the dialog text match the JSON strings exactly, and that "is_today" still picks out the right day in the sign panel.